In the XML pack reader, the variable holding the index of the "Ressources" section is named `geo` and its comment says "geometry node". This misleads anyone reading the code. The name and comment should say what the variable really holds, and behaviour must not change.

The reader walks the children of `pack.doc.DocumentElement`. It records the index of the "Language" child in `language` and the index of the "Ressources" child in `geo`, then reads `ChildNodes[geo]` for resource entries. Nothing about that section is geometry. The name `geo` and the "geometry node" comment look like leftovers, and they suggest the loop looks for a geometry element, which it does not. I'll rename the variable to `resources` and change the comment to "resources node". The other file-reading code is getting the same kind of cleanup, with clearer names replacing unclear ones.

This is only a rename. The match string "Ressources" stays exactly as written, because it has to match the element name in the data. The default of 0 also stays, so a missing section still falls back to child 0, as the nearby comment describes. A test should confirm the same resources load from an existing pack, including one where the "Ressources" element is absent.